On the map pages, tapping a pin sometimes does nothing. This happens when the previously selected pin's sensor or zone has left the list: the tap is ignored, the new pin isn't highlighted and the info overlay isn't updated. A tap should always select the tapped pin.

In the pin-click handler in CalraRa.ViewModels, when the tapped pin differs from previousPin, I look up previousPin's sensor in SensorZonesList by matching sensorID to the pin's Label. I need that sensor so I can restore its normal icon through ShowPinIcon. If the lookup returns null, the handler returns at that point. Everything after it is skipped: the ShowZoneInfoOverlay handling and, probably, the highlighting of the new pin and the update of previousPin. A sensor dropped from the list in a refresh therefore blocks every later tap on any other pin. I could fall back to some default icon for the stale pin. But I don't know its state, so I just leave its icon as it is and skip only the reset, which lets the rest of the handler run.

The same early return also appears in MapEVChargingPage, MapBusBayPage, MapLoadingBayPage, ResMapPage (which matches on areaName against ReservationLocationList) and MapAccessibleBayPage. All of them need the same fix, plus comment updates. A test should remove previousPin's sensor from the list, then tap another pin, and check that the overlay shows and the tapped pin becomes selected.